The edit forms are inconsistent in how they set up their save button and report validation results. Screens that do the same thing (save and close) pass many different configuration values to CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16: Novo, SALVAR, tpcfg_Salvar, SalvarEFechar, ModoSalvamentoPadrao, and others. The activity form also returns custom validation outcomes under names that do not describe what they do. Every form should use the one standard save configuration, and the standard confirm-only one where that fits. Validation outcomes should say plainly whether a field is skipped or rejected with a message. Screens should behave and read the same.

The activity maintenance form wires its confirm button by calling CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 with eTP_Conf.Novo, the Salvar callback and false. "Novo" says "new", but the button saves. A custom validation handler guards the default-value field. A blank value means "no default", is never validated, and is stored as NULL in Salvar. A BOOL type accepts only "V" or "F" after trimming. A date must pass DateTime.TryParse. A number must pass decimal.TryParse. Any other type is not checked. The outcomes are reported as eTipo_Validacao.SemValidacao or eTipo_Validacao.Invalida, and the Invalida cases carry a Portuguese error message in Mensagem_de_Erro.

The problem is the vocabulary, not the logic. Many forms describe the same save-and-close button with different eTP_Conf members. Probably these are leftover aliases with unclear or overlapping meanings. I will move every form to eTP_Conf.Salvar. Where a form only needs a confirm button, such as the vehicle form (ConfCancel) and the product-group form (bsc_ok), it gets eTP_Conf.Ok. For validation I will use the names that state the effect. Cancelar_Validacao means "skip this field". Validar_e_Exibir_Mensagem means "fail and show the message". I considered keeping the old members as aliases. That would keep the many overlapping names in use, which is what this cleanup is meant to remove, so I am updating every call site instead.

The main risk is that the meaning must not shift. I still need to confirm that Cancelar_Validacao skips only this control and does not abort validation of the whole form. Otherwise a blank default could let an empty name through. I also need to confirm that Validar_e_Exibir_Mensagem still blocks saving and shows Mensagem_de_Erro exactly as Invalida did. The conditions themselves stay as they are: the trim, the exact V/F comparison, TryParse with the machine's regional settings, and the final fallback for other types. For each form I also need to check that the new button setup really matches the old one, including the trailing boolean where a form passes it. Otherwise some screen may quietly change from save-and-close to something else.

Beyond this form, every other maintenance form that calls the button-setup method needs the same update. That includes bank, cost center, nationalities, holidays, chart of accounts, carrier, financial history, budget positions, purchase order status, and the others. Tests should cover these cases: a blank default saves as NULL without an error, "V" and "F" pass for BOOL, any other BOOL text shows the V/F message, an unparsable date or number shows its message and blocks saving, and a type outside BOOL, date and number is not checked. Each form's button should also still call Salvar.